The 003-12 check for CSVデータ再読込 only covers the kenki_<number>.csv file in the Notes folder. The kenki2_<number>.csv variant, which should be read as UTF-8, is never exercised. Its project name is also plain ASCII, so a wrong encoding could not show up. I want the test to prove that a kenki2_ file with a Japanese project name, written as UTF-8 without a BOM, is re-imported with the name unchanged in tblBukken and tblNots01. That way encoding regressions in this import path get caught.

Today the test writes kenki_ plus the project number plus .csv into the Notes folder. It answers the reread prompt and then checks, besides the prompt texts, that tblBukken holds "CSV House|1", that tblNots01.F29 holds "CSV House", and that the page's txtInput_1 shows the same name. Every value is ASCII. ASCII bytes are the same in Shift-JIS and UTF-8, so this run says nothing about whether the kenki2_ form of the file is decoded as UTF-8. The code under test probably goes through ADODB.Stream for that case.

After the existing kenki_ step, I delete the kenki_ file so the reread cannot pick it up instead, since I'm not sure which file wins when both exist. Then I write kenki2_ with the same CSV content, but with "CSV House" replaced by 換気邸. I use a UTF8Encoding without a BOM, because that is the harder case: the reader cannot rely on a marker. Then I press reread again and answer the prompt. I don't assert on that second prompt text, since the existing checks on strSeen(2) already cover the wording for kenki_.

The database assertions now run after both reads, so they must expect the kenki2_ result: "換気邸|1" in tblBukken and "換気邸" in tblNots01.F29. Frequency 1 stays the same because only the name changes in the CSV. strKenmei is still taken after the first read, so the page check keeps expecting "CSV House". If 換気邸 were misread as Shift-JIS, it would come out as mojibake and the equality would fail, which is the point. I also mention the kenki2_ rule in the summary comment.